MEP placement on any level above the lowest one is wrong. Air terminals, equipment and the grilles that duct networks place should sit at their requested height above their own level, with connectors following them. Instead they end up at or below the wrong elevation. Moving such a unit afterwards should update its offset from its level. Inserting a damper or valve has two further faults. A tap past the cut point must stay joined to the duct piece it actually sits on. A valve in a single, lone pipe must join both pieces and read as a proper fitting. Models with more than one storey depend on all of this.

Every equipment test in this MEP fixture goes through the local Place helper, which hard-codes "Level 1" into its place_mep_equipment call. On Level 1 a z value means the same whether it is read as absolute or as an offset, because the level sits at zero. That is why the existing assertions, such as the air handling unit's connector ends at z 500, cannot tell the two readings apart. I give Place an optional level argument that defaults to "Level 1", so existing calls stay as they are. I also add a small LevelMm helper that looks a level up by name and returns its elevation in millimetres. New assertions can then be written as "level elevation plus offset" and do not depend on whatever elevation the fixture gives Level 2.

The problem is elevation. When create_air_terminal, place_mep_equipment or build_duct_network's terminal stage place an instance on a raised level, the requested z has to be read as the height above that level. The result must not land at an absolute height that sits below or inside the storey. For the terminal I assert that a diffuser on Level 2 at z 2400 ends up at Level 2's elevation plus 2400. For the unit I assert that its first connector rises with the level; its expected Z is written relative to Level 2's elevation. Checking the connector rather than the location point catches a fix that moves the instance but leaves the connector geometry behind.

Moving is a separate path. Once the unit on Level 2 is moved up 300 mm with move_element, its INSTANCE_FREE_HOST_OFFSET_PARAM should read 800. That is the original 500 plus the move, so the offset is kept relative to the level and does not absorb the level's elevation. I read the parameter itself rather than the point, because the parameter is what a user sees and what scheduling uses.

The accessory test gets two new scenarios. In the first, a trunk gets a branch tapped in at x 2500 and is then cut at station 1500 for a damper. The tap lies beyond the cut, so after the split it must still be joined to the second host piece reported in hostPieces. If the tap stays attached to the wrong piece, or to a piece that no longer spans it, the network is broken. I check membership in Joined(tap) rather than an exact count, since the tap's other connector goes to the branch.

In the second scenario a valve goes into a lone pipe made by a single-segment build_pipe_network. The pipe should already belong to its Domestic Cold Water system. The valve should join exactly two pieces, and its MechanicalFitting PartType should read Normal. A single segment with no fittings is the case where system assignment is most likely to be skipped, so it is worth pinning down directly.

Outside this file, the network tests gain a level parameter on DuctNet and check the grille's height on Level 2. The batch test places a unit on the freshly created Level 3 and asserts it stands at 8000. The production commands behind all of this still need their own fixes, and I should confirm that Level 2 exists in the fixture document at a non-zero elevation. Otherwise the new assertions would pass trivially.